The data layer's integer and name codes are scattered, and the default document text lookup relies on its own text-type enum. These codes should come from one shared set of definitions, so that stored DokText.TextTyp values keep matching. The lookup of default head, main, extra and closing texts must still find the same rows.

Right now the default-text lookup filters dokTexte four times. Each filter requires Standard, a matching DokumentTyp and one member of DokTextTyp: Kopf, Haupttext, Extratext or Schlusstext. That enum is being retired in favour of the shared code definitions in EasyFirma.Konfig. The text types there live in DokumentTextTyp, and the head-text member is named Kopftext instead of Kopf. I switch the four comparisons over and keep everything else the same. The Standard check, the pDokumentTyp comparison and the GetText handling that turns a missing default into an empty string all stay unchanged. I am not adding a local alias for the old enum, because a second name for the same codes is exactly what the consolidation is meant to remove.

The risk is silent: these are int casts compared against stored numbers. If any DokumentTextTyp member carries a different value from its DokTextTyp counterpart, the lookup compiles fine but picks the wrong row or finds none. I still need to check the new values against the old ones and against existing DokText data. Any other users of DokTextTyp in the project need the same rename. A test should seed one default text per type for a document type and check that each of the four slots gets its matching text, and that a missing one yields an empty string.